The language enum that the Silverlight pages use for layout direction still has its old name. It should carry the RENVAREX name like the rest of the namespaces, so the codebase is consistent. Every page that stores or compares the current language has to follow the rename.

This page keeps the current language in a private `_Lng` field, loaded from `CommonValues.Lng`. The constructor sets `LayoutRoot.FlowDirection` by comparing `_Lng` against the RightToLeft and LeftToRight members of the enum. Those members match the flow directions directly. The enum type is being renamed from `HITLaneguage` to `RENVAREXLaneguage`. Its members keep their names, so here only the field type and the two comparisons change. The branching logic and the `_ScreenPerm` value stay as they are.

I'm doing a straight rename rather than adding an alias or a compatibility type, because this is purely about naming. Every page that references the enum needs the same edit: the Car, Setting, Hos, Acc and ChequesDrawers pages, among others. Each one compares against whatever members it already uses. `CommonValues.Lng` probably returns the renamed type too, and that is worth checking. The build breaking on any leftover reference is the main test. A quick check that this page still flips to right-to-left would also help.